The cutscene test helpers still offer a way to build audio mixers by hand, even though tests now get the real audio manager from the host's managers. Hand-built mixers can drift from what the game actually uses. Tests should rely only on the real manager's mixers and snapshots.

Right now `Audio()` calls `Save.SaveKit.Managers()` and waits ten frames so its start-up mute has run. It then returns `Singleton<AudioManager>.Instance`. That instance already carries its music and ambience sources and its mixers with their snapshots. Next to it sits `Mixer(name, params snapshots)`, which builds a new `AudioMixer` and adds the named snapshots. A test using it would be checking a mixer the game never plays through. Its snapshot names could also quietly differ from the real ones. Its presence tempts people to write tests that way, so I'm dropping it instead of keeping it as an option.

The comment on `Audio()` also says "prefab" and "three mixers". I'll reword it to say the manager comes from the host's managers, and drop the fixed count so it can't go stale. Any test that still calls `Mixer` will fail to compile. I need to search the test project and move each caller onto the mixers from `Audio()`. `Clip` stays as it is.